When this view is placed anywhere other than the top-left corner of its parent, the gray bar along its bottom and the Quit Test and Start Test buttons are drawn and positioned in the wrong place. They are shifted by the view's offset, and they can end up partly or wholly outside the visible area. The bar and both buttons should stay anchored to the view's own bottom edge, and the Start button to its right edge, wherever the view sits in its parent.

The paint code stretches the embedded GrayBar.png into a rectangle whose top is Bottom - 84. OnResize places buttonQuitTest at (10, Bottom - 64) and buttonStartTest at (Right - 150, Bottom - 64). Bottom and Right are the control's edges in parent coordinates, but both the drawing surface and the child button bounds use this control's client coordinates. The doc comment on OnResize already admits that the bounds only match when the view sits at the parent origin. Any nonzero Top or Left therefore pushes the bar and the buttons down or right by that amount, and may move them out of the control.

The fix is to use Height in place of Bottom and Width in place of Right. These give client-relative values and keep the same 84 px bar height and 64 px / 150 px button offsets. I could subtract Top and Left instead, but that is just a roundabout way of getting Height and Width. ClientSize would also work, and might matter if the control ever has a border, but the panel bounds and the bar width already use Width, so Width and Height stay consistent with them. The doc comment needs rewriting so it no longer describes the parent-coordinate limitation.

A test should host the view at a nonzero Location, resize it, and check that buttonQuitTest.Bounds.Y equals Height - 64 and that buttonStartTest.Bounds.X equals Width - 150. If practical, it should also confirm that the bar is rendered at the bottom of the client area.